In the report-figure settings dialogs, changes to caption, picture height, legend width and legend side are saved straight into the report settings as the user types. Closing with Cancel therefore keeps them, and any newly created option entries stay as well. Cancel should leave the settings exactly as they were, and OK should apply every edit at once.

Right now the designer code wires textEditDesc.TextChanged, textEditPicHeight.EditValueChanged, checkEditLegendRight.EditValueChanged and textEditLegendWidth.EditValueChanged to handlers that write the editor values into their RepGenOption objects. Those objects point into rgs.options, so each keystroke changes the live settings. The load code also adds missing entries to rgs.options straight away. The OK handler only writes the camera position and the page break. So Cancel undoes those two but nothing else. The sibling dialog with rotation and height has the same flaw.

I'll drop the event subscriptions here in the designer. I'll keep the handler methods, because the OK click can call them to copy every editor value at once. The load path will create missing options without adding them. OK then appends any of rgo, rgoDesc, rgoPicHeight, rgoLegendWidth and rgoLegendRight that rgs.options doesn't already contain. The legend width editor is bound to textEditLegendHeight_EditValueChanged. That name is odd, but it's the handler OK must call. A test should edit the fields and cancel, then check that the values and the option count are unchanged. After OK, all edits and the new entries should be present.